The scene builder makes the same false-colour grid, five rows of eight squares with the same materials and white and yellow square counts, in two places: the FSC grids and the guide example grid. The two copies can drift apart. The guide example grid should be built by the same routine as the FSC grids, so that both stay identical in one place.

At present `Grid` takes a name, parent, position, `RandomStateAssignFSC` and `CurrentPatient`. It places the object at that position, adds a `FalseColourImageGenerator` and a `FalseColourImageScanning`, and sets `currentPatient` and `allowSquareMovement = true` inside itself. `ExampleGrid` in the other builder repeats the same generator and scanning setup line for line, but it sets no position, patient or square movement. That duplication is the problem. `ExampleGrid` cannot call `Grid` as it stands, because `Grid` forces a position, a patient and square movement on. I could add optional parameters or a flag, but the cleaner split is to reduce `Grid` to what both callers share: name, parent and states. Each caller then applies its own extras.

So the FSC loop now sets `transform.position`, `currentPatient` and `allowSquareMovement` on the returned component itself. `ExampleGrid` calls `Grid` and adds `FSCdiagGuideExample` and `FSCDiagGuideExHIV` to `scanning.gameObject`. `Grid` must be reachable from the other builder, so its access probably needs a look. It is private static here, and the two classes may be partial parts of one class. A check should confirm that the FSC grids keep their positions, patient and movement, and that the example grid's generator settings are unchanged.